The sheet still reaches straight into the 3ds Max host and a few helpers for undo grouping, reloading scene materials, reading the zone limit, resizing swatch images and checking the UI colour theme. Every other host call already goes through thin one-line wrappers. These should too, so all host access sits in one place and can be stubbed or swapped without touching the sheet.

This file already holds one-line static wrappers for the sheet's WinForms calls and its data-table work, such as `cor.mmg` around `DataTable.Compute`. The remaining direct calls are probably still inline in the sheet. They are `IUndoManager.Begin`/`Accept`, `IMtlManager.LoadMtlsFromScene` and `ZoneMax`, `GradationGrid.ResizeImage`, and the read of `GlobalInterface.Instance.ColorManager.AppFrameColorTheme`. In parallel, the context getters (`MtlManager`, `UndoManager`, `ColorPicker` and the rest) are being wrapped elsewhere. I add matching pass-throughs here, and this file needs `using Autodesk.Max` for the theme read. Some wrapper names are unclear, like `bua.kww`. I keep them anyway so they match how the sheet already refers to these calls.

Each wrapper stays a pure pass-through with no logic, so behaviour cannot drift. Begin and Accept get separate wrappers, which means the pairing of an undo group stays the caller's job, and I need to check that every Begin path still reaches Accept. I cast the theme enum to int and note that 0 means dark. `GetCurrentTheme` and `GetTheme` both exist because different call sites use each name. The call sites in the sheet still need switching over. A test should pin down that each wrapper forwards its arguments and return value unchanged, and that theme 0 picks the dark styling.